The closure type __c__DisplayClass65_0 nested in FromBinder cannot be wrapped around an existing native object, and its concreteType field has no resolved native field pointer. Its accessors therefore cannot reach the real "<>c__DisplayClass65_0" object. Wrapping and field access need to work the way they do for the other closures.

Right now __c__DisplayClass65_0 declares a concreteType property whose accessors need a native field pointer. Nothing sets that pointer, the class pointer is never registered, and there is no constructor taking an IntPtr, so a caller holding a native "<>c__DisplayClass65_0" object has no way to wrap it. I'm following the pattern that __c__DisplayClass55_0 is getting. A static constructor looks up the nested class by name under FromBinder's class pointer, runs il2cpp_runtime_class_init on it, and resolves "concreteType" through GetIl2CppField into NativeFieldInfoPtr_concreteType. A pointer constructor then forwards to the base. This depends on FromBinder's own class pointer being registered first, and that class is getting its own static constructor to do so.

A test should allocate a native object of the nested class and wrap it through the new constructor. It should then set concreteType and confirm the value lands in the named native field and reads back as the same Type pointer.